The folder-picker code that asks where received files should go keeps its dialog in a variable called `dfg`, which says nothing about what it holds. This makes the method harder to read and maintain. The dialog variable should have a descriptive name, as part of a wider cleanup of cryptic local names. Behaviour must stay exactly the same.

The current method does several things. It clears `_folderName` if the directory no longer exists. It creates a `FolderBrowserDialogEx` and sets its description, the new-folder button, the edit box, the full-path display, the selected path and the Desktop root folder. It shows the dialog and, if the user clicks OK, stores `SelectedPath` and starts the background work with a temp file. The name `dfg` is unclear and gives a reader nothing to go on. Other places in the project get the same cleanup at the same time, such as `now` becoming `gatewayFolder` and `dic` becoming `proxiesByServer`, so I follow that style and call it `folderDialog`.

This is a pure rename inside one method. Every use of the variable lives in this block, including the read of `SelectedPath` after OK, and all of them must change together or the code won't compile. A successful build is the real check here. I'll also check by hand that the dialog still opens on the earlier folder, or the default when that folder has been deleted, and that choosing a folder still updates `_folderName`.